The comments in the combat tests still use shorthand codes such as "C1-C5" and "S2". These codes mean nothing to a reader of the test file. The comments should describe the scenarios in plain words so that each test can be understood without the codes.

The class comment on CombatTests lists the scenarios it covers (villains, hunting on a friend's farm, adventure, co-op, raid) and puts "C1-C5" in front of them. The comment in the friend-farm test calls the friend list's visit "S2". Nothing in this file says what those labels mean. They probably refer to an outside scenario numbering that other test files also use. A reader without that list gets nothing from them. If the numbering ever changes, the labels will quietly point at the wrong scenarios.

I will drop the codes and keep the words that already describe each scenario, since those say all that is needed. I will not add a key that explains the codes, because that would only be one more thing to keep in step. Other test files probably carry the same kind of labels, and I still need to check them. This change touches only comments, so test behaviour stays the same, including the VisitFriend(18) call and the hunt lookup. No new test is needed.